The shared test database now seeds a "My Desktop" root at GENO_KEY 1 with the modules' levels beneath it, plus a seeded project. Several explorer tests in this file still assume the project level is the root. They hang a task level two deep under key 1 with a 'PRJ-->TSK' string, insert their own "P1 Plant one" order, tag documents with that order by hand, and add documents against key 1. These tests should run against the new tree, build only what the seed lacks, and check what the seed actually provides.

Today AddDocs calls DocumentTools.Add with 1 as its first argument. Under the old seed that meant the project level. TaskGrid inserts GENEALOGY row 10 with parent 1, OBJECT 1, LEVEL_NUMBER 2 and GENEALOGY_STRING 'PRJ-->TSK'. It also inserts ORDER_MASTER order 1 'P1' / 'Plant one' before building WBS_HEADER 1 and three WBS_DETAILS tasks. The paste-task test then sets DOC_INFO.ORDER_ID = 1 by hand and expects the related-item box to read "Related Item: P1 Plant one".

The seed has changed. Key 1 is now "My Desktop", the root: the tree shows My Desktop, then Project, then Documents, and the root's grid lists "PRJ|Smart Folders". Key 1 is no longer a project or document level. The seed probably also carries an order with ORDER_ID 1 as its project. If so, a second ORDER_MASTER insert with the same id would probably collide. Even if it didn't, it would pin the test to data that no longer describes the seeded project.

For AddDocs I pass -1 instead of 1 as the first argument. I read that as "no specific level" rather than the new root, but what Add does with -1 still needs a look, so I'll confirm it before relying on it. The other tests that need a document in a real level now focus key 4 instead.

For TaskGrid I make the task module a level of its own under the root. Row 10 keeps parent 1 but takes LEVEL_NUMBER 1 and GENEALOGY_STRING 'TSK', matching how modules sit directly under My Desktop. I drop the ORDER_MASTER insert and keep WBS_HEADER 1 with ORDER_ID 1 so the tasks hang off the seeded project. I considered keeping a private order under a fresh id. That would drift from the seed and make the related-item check test fixture data rather than the explorer.

In the paste test, the manual UPDATE of DOC_INFO.ORDER_ID goes away. I expect documents added through the new path to be tied to the seeded project already, though I should check that against the seed rather than assume it. Only the WBS_HEADER 2 'Build' insert remains. The expected boxes become "Related Item: PRJ Project" followed by "Work Breakdowns". That text presumably comes from the seeded order's number and description, which I'll check.

The assertions on WBS_OBJECTS ("2;<second doc>;0;1") and on the task list after copy and paste stay exactly as they are. So the test should still show that the document link stays on task 2 alone rather than being carried into breakdown 2, and that only Model and Survey land there. It also pins the related-item text to the seeded project, and shows that a task level placed directly under the root still feeds the grid through its own field list.